The translation form has two private properties that return the selected language entries, and their names are confusing. One is called `FromLanguage`. The other is `ToLanguage_`, with a trailing underscore, because the public `ToLanguage` string property already uses that name. Readers mix up the private entry accessors with the public language-name property, and the asymmetric underscore looks like a mistake. Give both private accessors a clear, symmetric naming that shows they return key/value pairs from the combo boxes. Behaviour stays exactly the same: translation, corrections, saved settings, status text and the public `ToLanguage` value.

The form keeps two combo boxes, `_cbxFrom` and `_cbxTo`. Each selected item is cast to `KeyValuePair<string, string>` by a private getter. The Key is the language code handed to the translator, the corrections filter and the persisted settings. The Value is the display name used in the logo format, the status label and the public `ToLanguage` property. Right now the getters are `FromLanguage` and `ToLanguage_`. The underscore exists only because `ToLanguage` is already taken by the public string property, which returns `string.Empty` when nothing is selected and otherwise the Value of the to-pair. So the same concept has two names, and one of them is nearly identical to a different member with a different type.

I want names that say what the getters return: the selected pair. I'll call them `FromPair` and `ToPair`. The public `ToLanguage` keeps its name and semantics, since outside callers probably depend on it. I could instead rename the public property and hand `ToLanguage` to the private getter, but that changes the form's surface. It is also riskier without checking every consumer across the project. Renaming only the private members keeps the change local to this file.

Every use has to move together. `ApplyCorrections` builds a `DataTable.Select` filter string from both Keys. `OnFormClosed` writes both Keys into `PersistedData`. The translate handler uses them heavily. It creates the Bing provider with both Keys and calls `TranslateArray` forward with from/to Keys. It formats the logo with both Values and builds the status text from both Values. For the accuracy check it calls `TranslateArray` or `Translate` in reverse, to-Key then from-Key. Those reverse calls are where a careless search-and-replace could swap arguments, so I'll check each one keeps its argument order. Finally the public `ToLanguage` getter now reads `ToPair.Value`.

The edge cases don't change. The getters still do an unchecked cast of `SelectedItem`, so a null selection would still fail inside the casts. The public `ToLanguage` still guards with its null check before touching the pair. Nothing about selection handling changes, so no new edge cases appear.

Since the members are private, nothing outside this class should reference them. Still, I'll do a quick search of the project for `ToLanguage_` and `FromLanguage` to confirm nothing else depends on them, and that no designer or partial file of the form uses them. The compiler will catch any leftover reference anyway.

A test can't tell a private rename apart, so verification is about unchanged behaviour. With a known from/to selection, the status label should read "Translated from X to Y" using the display names. The saved settings should hold the from and to codes in the right fields. A round trip with the accuracy check on should still translate back in the reverse direction. `ToLanguage` should return the target display name, or an empty string when `_cbxTo` has no selection.